In the program-load routine, the buffer that collects the controller's reply before it is printed to RichTextBox_print is a local variable named just `j`. That name says nothing about what it holds, which makes the reply-joining logic hard to follow. It should be given a descriptive name, with the behaviour left exactly as it is.

In the program-load method, the local string `j` is declared empty next to `answer_code`, `line_count` and `pr_buff`. When the first `ansrec` read from the serial port contains no "\r\n", `j` gets that fragment plus "#", and the code reads again up to `answer_code`. The final `ansrec`, trimmed of '\r' and '\n', is then appended. The result goes into RichTextBox_print after a "(Line n)" header, and `j` is reset to "". So `j` is really the reply text for one line, and a one-letter name reads like a loop counter. That makes the joining step easy to misread.

I'm renaming it to `reply_text` at the declaration and at every use: the concatenation, the trim-append, the AppendText call and the reset. Nothing else changes, including the reads, the "#" separator, the trimming and the output format. I'll check that `j` isn't used anywhere else in the method, so no reference is missed. This is a pure rename, so no new test is needed. A quick manual load should show the same printed output as before.